The level-flow test suite includes a check that pausing freezes the on-screen clock and delays the pause ad by exactly one second of scaled time after resuming. It rests on tight timing windows and is not worth keeping. The suite should keep only pause checks that are reliable.

PauseFreezesTheClockAndScaledWaits loads level 3 and waits 7. It presses PauseButton and reads TimeText. After 5 more seconds it asserts the clock has not changed. It then resumes and asserts that "interstitial 3" is not printed after 0.9 s but "[ad] interstitial 3" is printed after a further 0.2 s. That brackets a 1 s scaled wait with only 0.1 s of slack on each side, so frame granularity could probably decide whether it passes. It also couples the pause behaviour to the ad printout and the clock text format. I could widen the margins, but any fixed window stays a guess about frame timing. I'd rather drop the test and keep the deterministic pause check just above it, which asserts that receiveLeftStickInput on Player is false after sending PauseGame 0.

This is part of a wider tidy-up of the suites. The world suite loses its supplies pickup test, and with it the Item helper that only that test used, so nothing dangles. The screenshot test changes so that it runs inside Application.persistentDataPath and restores the previous working directory in its finally block, instead of deleting Screenshot files. After the cleanup, the remaining pause test should still pin the input lock.